The baseline comparison code in this file has drifted from the shared types it depends on. The branch that turns the link-time matching mode into the two "compare links with creation time" flags still uses the old member names of MatchLinkTimeToFileCreationTime, which probably no longer match what that enum declares. The work item properties shown in a comparison are also read from the baseline panel settings instead of the work item property settings. The comparison should build against the current shared types, set the same flag pair for each mode as before, and show the admin-configured work item properties.

Right now the comparer looks at WorkItemComparerParams.MatchLinkTimeToFileCreationTime and sets CompareFirstWiLinksWithCreationTime and CompareSecondWiLinksWithCreationTime through four branches. The member named first-as-of-and-second-after-and-before sets both flags true. First-as-of-and-second-before sets only the first. Second-as-of-and-first-before sets only the second. Both-before clears both. Any other value leaves the flags as they were. The new CommonUtility.GetCompareLinkStatusWithCreationTime returns CompareBoth, ComapareFirst, CompareSecond and DonotCompareBoth, so the old names here probably no longer match the enum and need replacing.

I keep the mapping exactly as it is and only swap the names one for one. CompareBoth sets both true. ComapareFirst sets only the first. CompareSecond sets only the second. DonotCompareBoth clears both. This agrees with the comment above the block and with the helper, which treats a side as "as of" when its revision differs from the current revision. I could add aliases to the enum or translate the old names in a separate step. I don't, because that would leave two vocabularies for the same four states. ComapareFirst is spelled oddly, but it has to be written the way the enum declares it. Renaming it is a separate concern. The fall-through for unlisted values stays as it is.

The second fix is in the report comparison. workItemPropertiesCollection is read with the key "WorkItemDisplayPropertiesForCompare" under SettingsType.BaselinePanel. Those display properties belong to the work item property settings, so the call should use SettingsType.WorkItemProperty. This fits the other settings lookups in this change, which move "IsEnable" and "WorkItemField" to ConfigParamsDefaultField. Nothing else in this block changes: the collection name and id still come from mPersistenceServer.ServerSettings, and the result still feeds CompareBasicsForReport together with wiFieldsTypeDict. GetServerElementsLinksInfo is now an extension method whose parameter is named mutlipleLinkTypeList, and callers elsewhere are being updated to match. Any calls to it or to CompareLinks further down in this file still need checking against the new parameter names.

A test should run each of the four modes through the comparer and check the exact pair of flags each one produces. It should also check that an unlisted value leaves previously set flags alone. A second test should feed the revision helper every combination of first and second revision against the current revision, and confirm the flags that result. A third should confirm that the display properties come from the work item property settings, not the baseline panel.